When the "no active" app setting is on, the profile selection window should never take focus. Right now its extended window style is built from the wrong window's style, so it can end up with incorrect styles instead of just gaining the no-activate flag.

When Program.settingApp.AppNoActive is set, the code calls SetWindowLong on profileFm.Handle with GWL.EXSTYLE. The value it writes comes from GetWindowLong(this.Handle, ...) OR'd with WS_EX_NOACTIVATE. So the profile form gets the owner form's extended style plus the no-activate bit. Its own existing extended flags are replaced by whatever the calling form happens to have. That is a copy-paste mistake. The intent, as the comment says, is only to stop the profile selection screen from activating.

The fix is to read the current extended style from profileFm.Handle itself and OR in WS_EX_NOACTIVATE. That keeps every flag profileFm already had and adds only the one bit. I don't want to hardcode a style value, because that would drop flags just as badly. A test should check that profileFm's extended style, after the call, equals its earlier style plus WS_EX_NOACTIVATE. It should also check that the result does not depend on the owner form's style. Other places that apply the same no-activate pattern probably need a look for the same handle mix-up.